The queue-count method on the crawl data-access interface returns a tuple labelled itemCount and errorCount. Judging by the surrounding batch code, the two numbers are probably folder and non-folder counts, so callers misread them. The tuple should say what it actually holds.

GetQueueItemCountByStatus takes a jobHistoryId and a CrawlItemStatus and returns a tuple labelled (itemCount, errorCount). Filtering by a single status and then reporting an "error" count does not really fit. The nearby GetBatch takes an includeFolders flag, so items are evidently split into folders and non-folders. The implementation probably splits its counts that way too, but I need to confirm that before renaming. If it does, any caller reading .errorCount is acting on the wrong meaning.

I'll rename the elements to folderCount and nonFolderCount and keep the positional order, so deconstruction by position still works. Tuple element names don't change the underlying type, so positional uses still compile, but code that reads the old names, and an implementation declaring the old names, will not. Even so, I need to check the implementation and every caller that uses the names or treats the second value as errors, because callers relying on the old meaning must be fixed. A test should seed a queue with mixed folders and non-folders under one status and assert each element.